When a Z-Wave node treats our controller as an association target, nothing sensible happens. A node that adds itself to the controller's lifeline, removes itself, or asks which nodes are in the group or how many groups exist gets no useful answer, and the list is not kept across restarts. The multi channel variants, which carry node and end point pairs, have the same gap. The controller also cannot tell its associated nodes that it is being reset. Return route assignment for a device, to another node or to the SUC, cannot be queued on the interface's command queue like other work. All of this should work, so that devices keep reporting to the controller after inclusion, resets and restarts.

Today ZWApplication holds its interface in mvarAPI, but this file gives no way to hand it one. I will add a Friend constructor that takes the ZWaveAPI, so each interface's application object is bound to it from the start. Every new handler goes through mvarAPI: AssociatedNodes, MCAssociatedNodesEndPoints, SaveAssociations, ResetAssociations, zwCmdQ, ARE and MASTER_Send_Data. I still need to check that those members exist on ZWaveAPI with the types I assume, and that the callers construct ZWApplication this way.

The controller has a single group, its lifeline. So the GROUPINGS replies for plain and multi channel association just say 1, and the GET replies always report group 1, with MAX_NODES_IN_GROUP and 0 for reports to follow. Plain node ids come first. For multi channel I add a 0 marker and node and end point pairs, but only when MCAssociatedNodesEndPoints has entries. The method that answers the multi channel groupings get ends up named MULTI_CHANNEL_ASSOCIATION_REPORT. That name is unclear for what it does, and callers need to wire it to GROUPINGS GET, not GET.

Replies should go back with the same encapsulation as the request. A node that asked over security or CRC16 expects the answer wrapped the same way. So I put one private helper in front of MASTER_Send_Data that turns ReceiveFlags into ZWSecureTrans and ZWCRC16Trans. It leaves both Undefined when the flags are Nothing, rejects invalid node ids, and sends with route ack. The reset notification reuses the same helper with Nothing flags and loops over AssociatedNodes, sending the Device Reset Locally class byte and DEVICE_RESET_LOCALLY_NOTIFICATION.

Parsing incoming SET and REMOVE frames is shared. The command length sits at frame(5), the class at frame(6), the group at frame(8), and node ids start at frame(9). I read up to the smaller of the last array index and 5 + frame(5), so a length byte that overstates the frame cannot index past the end. A 0 byte is the multi channel marker, and I stop there and return its position. For plain calls I pass -1 for that ByRef position, which VB accepts as a temporary. After the marker, the pairs run in steps of 2 up to one before that limit, so i + 1 stays in range. SET stores each node against frame(8). An empty ASSOCIATION REMOVE clears AssociatedNodes. An empty multi channel REMOVE with no marker calls ResetAssociations instead, and otherwise removes the listed nodes and pairs. Each handler saves afterwards. Frames shorter than 10 bytes are ignored for SET. Exceptions are logged with the friendly name and the sending node, and never thrown into the receive path. GET handlers return False on failure.

For return routes I could call the controller functions directly. But everything else that talks to the stick goes through zwCmdQ, and a direct call could collide with queued work. So I build a zwque_entry with ADD_RETURN_ROUTES or ADD_SUC_RETURN_ROUTES and the matching Func_ID, enqueue it, and set ARE. When the device or the queue is missing I return False. The queue processor still needs a look, to confirm it handles those command types and reads dest_nodeid.

Tests should feed SET frames with and without a marker, one whose length byte runs past the array, and empty REMOVE frames of both kinds, then check both dictionaries and that a save happened. They should also capture the bytes of each report, including that the marker shows up only when there are end point entries. They should check that a secure or CRC16 request gets a matching reply.